CooldownManager.Reset only refills the ability icons. It leaves each ability's cooldown untouched, so abilities still aren't ready. Any ability still running, such as Zenith's invulnerability or damage buff, keeps its effect after the reset. After a reset, every ability should be usable again and no active effect should linger, for example when moving to the next loop.

Right now Reset loops over abilitiesOnCooldown and only sets abilityIcon.fillAmount to 1. Its doc comment even admits that currentCooldown is left alone, so IsReady can return false. Separately, the per-frame update calls EndDashAbility, EndSpectral or EndZenith once duration drops to 0. A reset in the middle of an active ability therefore skips that end call, and the player keeps invulnerable or the damage buff, probably carried into the next loop.

I'll pull the type dispatch out of the update loop into a private End(Ability) so both paths share it, instead of copying the if/else chain into Reset. Reset calls End only when duration > 0 and playerRef isn't null, so it doesn't repeat end calls for abilities that have already finished. It then zeroes currentCooldown and fills the icon. Tests should check that IsReady is true and invulnerable is false after Reset mid-Zenith, and that after NextLoop, damage drops back to base, Rage is gone, and Zenith can be triggered again.